When a goal's puck carries on into the net and breaks a target after the goal has already been judged, that break is counted for the following shot. The next shot ends up scoring targets it never hit. A break like this should still take the target off its play, but it should count for no shot.

Right now, when HitTarget finds a play that holds the target, it removes the target and always adds a BreakTargetEvent to targetsBrokenThisShot. It does this no matter where we are in the shot. Once a shot has been judged, that list probably belongs to the next shot, so a puck that keeps moving after a goal and breaks a target in the net hands that break to the next shot. A break between shots is meant to count for the next shot. So I can't just drop every break after judging. I only skip recording it while ShotJudged is set and GamePhase is still Shooting, which is the window where the judged shot's own puck is still in play.

Everything else stays as it is: the target still leaves its play, the hit notification still fires, and perks still run. A test should aim a goal at a row of fixed targets just in front of the net's back. It should check three things. The target broken after scoring is gone from every play. The period score equals the goal alone. The next goal adds only the multiplier, with no targets broken counted.